The properties menu code has a misspelled variable and parameter, `availablePropertis`, used wherever properties for sale are gathered and passed on to build the buy menu. The typo makes the code harder to read and search. Please spell it correctly everywhere it appears. Nothing about how the menu behaves should change. This is a readability cleanup and is part of a broader tidy-up of unclear names in the properties client code.

Right now the properties menu builds a list of properties at the current address that the character does not yet own, filtering out any whose `PropertyId` appears in `ownedAtAddress`. The list is named `availablePropertis`. It is checked with `Any()` to decide whether to add the "Available Properties" item, and it is then passed into `CreateBuyPropertiesMenu`. That method's parameter has the same misspelling and is used in its null guard and in the `foreach` that skips null entries. I'm renaming the local variable and the parameter to `availableProperties`. A plain rename keeps the logic untouched, so the filter, the null check on the list and character, and the null-entry skip all stay exactly as they are.

The parameter is public, so a caller passing it by name would break. I'll check the project for any named-argument uses of `availablePropertis`, but the call site here is positional. The same cleanup is happening in the other client file, where unclear names like `val`/`val2` become `player`/`targetPed` and `has` becomes `isOwned`. I'll keep this file consistent with that work. There is no behavior to test beyond the build succeeding. A quick check should confirm the available-properties item still appears only when there are unowned properties at the address, and that the buy menu still lists them.